The lazy-with-dependency helper names its computation function "predicate", but it computes an arbitrary result rather than a boolean test. This misleads readers, shows up in the constructor parameter name, and surfaces in the validation message. The value getter also hand-rolls a Monitor enter/exit block that is harder to read than it needs to be. Rename it to reflect what it does, and simplify the locking without changing behavior.

The class stores a Func<TInput, TResult> in a field called _predicate. The constructor takes it as a parameter named predicate and asserts "predicate must not be null". That function maps an input to any TResult, so "predicate" is the wrong word. I'll call it compute everywhere: the field, the constructor parameter, the assertion text and the comment around the critical section. Because the constructor parameter name changes, any caller that passes it as a named argument (predicate: ...) stops compiling. I probably need to search the project for such call sites and update them. That is likely part of the other files changing alongside this one.

The getter reads _input() and checks _calculated and Equals(_lastInput, input). If recomputation looks needed, it takes a lock on _input and rechecks before computing. The lock currently uses Monitor.Enter with a lockTaken flag, a local copy of _input, and a finally that calls Monitor.Exit. A C# lock statement on _input compiles to the same pattern, and since _input is readonly, the local copy adds nothing. Switching to lock removes the need for System.Threading, so that using goes away. The double-checked logic stays exactly as it is. A test should pin that compute runs once for repeated equal inputs, runs again when the input changes, and that a null compute is rejected.